A few small helpers in MapLogic carry pointless temporaries: a local that is declared null and then assigned, or one that is only returned or compared. The leftovers make simple methods harder to read. They should be tidied with no change in behaviour.

IsValidPositionForDemolish stores the result of GetBuildingAt in a local named cell only to compare it with null. CreateEconomicListener declares a listener set to null, assigns it from _contexts.economic.CreateEntity(), and returns it. CreateGameListener does the same declare-then-assign before calling AddAnySaveGameListener(this). None of these locals does anything. I'll return the expressions directly where the value is only returned or compared. In CreateGameListener I'll keep one local, initialised at its declaration, because the entity still needs the listener added before it is returned. A fluent chain would depend on what AddAnySaveGameListener returns, so I'll leave that alone.

The behaviour should stay identical: the same entity creation, the same null check, the same listener registration order. Existing tests for demolish validation and listener creation should pass unchanged. In the same spirit, a vague local named component in MapState.Pause gets the clearer name mapView.